In the settings window, the "交接班界面" (handover screen) hotkey entry opens its own separate settings page. We want the handover screen's hotkeys to be set on the main hotkey page instead. That way users manage them in one place and do not have to keep a separate page in step.

The fragment factory switches on the tag. "快捷键" builds a MainHotKeySettingControl, "收银界面" builds a PayHotKeySettingControl, and "交接班界面" builds a HandOverHotKeySettingControl. An unknown tag falls to the default and returns null without being cached. Further up there is a guard for a "快捷键" click. It returns early when mCurFragment is already one of the hotkey controls, so the user is not bounced back to the main page. I plan to map "交接班界面" to MainHotKeySettingControl. Once nothing creates HandOverHotKeySettingControl, the type check for it in that guard is dead and can go.

I prefer this to deleting the "交接班界面" case outright, because then the tag would hit the default and show nothing. The navigation item still probably exists in the menu, and it should land on a working page. The handover control class, and whatever page it owns, probably get removed or folded into the main page elsewhere.

Some details still need checking. Caching is keyed by tag, so "快捷键" and "交接班界面" may end up holding two separate MainHotKeySettingControl instances that can drift apart. A test should check that selecting "交接班界面" yields a MainHotKeySettingControl. It should also check that pressing "快捷键" while on it does not rebuild the page.